After a project is loaded into the structure tree, the tree can end up with no valid selection. The selected node may be one left over from the previous, cleared nodes, not the new project root. After every load, the tree should select a node that actually belongs to the newly loaded project.

Right now the load path ends by selecting Nodes[0], but only when SelectedNode is null. When the nodes are cleared and rebuilt, SelectedNode can still hold a node from the old tree. That node is no longer part of the new tree, so it is not null, and the root is never selected. Anything that relies on the selection being a live node then works on a stale one.

I can use FindNode, which maps a Tag to its node. If FindNode(SelectedNode.Tag) does not return the very same SelectedNode, the selected node is not in the current tree, and I treat it as no selection. That keeps any selection that is still valid and only replaces stale ones.

There are some edge cases. A stale node whose Tag maps to a new node is a different object, so the check still catches it. If the Tag is null, I still need to look at how FindNode copes with it. An empty tree leaves the selection untouched.

A test should load one project, select a deep node, load another project, and check that the root is selected.